New players get no onboarding today. The tutorial component checks for an onboarding flow at startup, but the game config cannot list any, so it logs that there is none and nothing is ever pointed out. We want the first-race onboarding to guide a new player: first the menu's play button, then the starting HUD. Each step should be reported and tracked in analytics. The flow should run once and be remembered as finished across launches, even if the race is never completed. If a step's object never appears, the flow should give up cleanly and try again at a later check.

Right now `AppTutorial`, once past its early return, only logs "CheckOnboardingFlow: no onboarding flow in the config" and stops. The config has no list of flows, `OnboardingFlowTemplate` holds only requirements and conditions, and `TutorialPhaseTemplate` is empty. So nothing could drive a flow even if the code wanted one. The fix has to reach the data side too. I'll give the config an `OnboardingFlows` array, give each flow an id and ordered phases, and give each phase a name and the name of the GameObject it points at. `PlayerOnboarding` needs a way to say a flow is complete and to record it, saving at once so that quitting mid-race does not lose the mark.

For running it, the tutorial already owns a `SequenceRunner`. Queuing one task per phase of the first flow the profile has not completed, and whose requirements it meets, fits that better than a separate state machine. The runner then gives me the one-at-a-time ordering for free. Each task waits for its object to appear by name and fires `TutorialPhaseShown` on the bus. It then waits for the player to act. For a button, acting means an onClick press. For anything else, such as the starting HUD, it means the object going inactive or away. Then it fires `TutorialPhaseFinished` and calls `PangolinAnalytics.TrackTutorial` with the flow id, phase index and name. The last phase marks the flow complete.

The edge case that worries me is a phase whose object never shows up: a renamed prefab or a config typo. Waiting forever would wedge the runner and leave `HasAnythingToDo` true. So I'll wait at most a fixed number of seconds of unscaled time, then log `ErrorCodes.TutorialObjectNotFound` with the object name and clear the runner. Because nothing was completed, the flow starts over at the next check. That is preferable to marking it done and never showing it again.

In the tests, the player must first get past the name dialog. It holds the menu's sequences and the tutorial while it is open, so neither phase can be shown before a name is entered. I'll add a small helper that waits for `NameChangeDialog`, types a name and presses confirm. The new tests can then start from a menu that is actually live.

The happy-path test should pin down several things. Exactly one phase, "onboarding-first-race press-play", is shown after naming, with nothing finished yet. The tap-to-start phase is shown while the starting HUD is on screen, before the tap. Both phases then finish in the same order they were shown. A `tutorial.progress` analytics line carries phase id "1" and name "tap-to-start". Nothing is left to do afterwards. It should then quit and boot again on the same data with the race still unfinished, so `RACES_COMPLETED` is 0 and the player still meets the requirements. The test must see that no phase is shown again, which proves completion is persisted rather than inferred from stats.

The failure test will point the second phase at "NoSuchHUD" by editing the shared config object, press play, and wait long enough (60 * 12 frames) to pass the timeout. It should check three things: the error line names the object, only one phase was ever shown, and the flow is not recorded as complete. Since that config instance is shared, the original object name has to be restored in `finally`, or later tests in the run would inherit the broken phase.